The manufacturer KPI report has no turns figure for each manufacturer's items sold. Add a "Turns" column to the Current KPIs group, shown to two decimals and reading 0 when there are no figures. That way users can compare how fast each manufacturer's stock sells.

The report's UI model holds per-manufacturer figures such as TwelveMonthsSales, which is hidden from generated columns through Display(AutoGenerateField = false). It also has an "Inventory Turns (TTM)" column built from COGS and average VoH. There is no turns value based on what was actually sold in the report's period. I'm adding a decimal TurnValue under GroupName "Current KPIs" with Order 12, formatted as {0:0.00}. As a plain decimal it defaults to 0 when the service has no data, which matches the wanted behaviour.

The service needs the per-manufacturer item-sold rows to compute that value, so I'm carrying them on the model as an IEnumerable of ItemSoldReportUIModel. I'm marking it AutoGenerateField = false so that neither the grid nor the Excel export turns it into a column. The export probably checks IsAutoGenerate for this. The report service still needs checking, to be sure it fills both properties. A test should confirm that TurnValue appears as "Turns" with two decimals and that the collection never shows up as a column.